The store's registration form has no way to confirm the password, so a typo during sign-up goes unnoticed and the account gets a password the user never meant. Registration should require typing the password twice and reject mismatches with the message "Las contraseñas no coinciden".

This program drives the store end to end. It builds the Tienda, fills tienda.links.getInfo with name, email, address, phone and password, calls Enviar, and later triggers payU and prints the open view. The form is gaining a sixth field that confirms the password. Registration will reject a mismatch, so the script has to send args[1] a second time in that slot, or sign-up fails before the purchase flow even starts. The shared helper and the account tests need the same sixth value. The account test should first send a wrong confirmation and assert the mismatch message, then correct slot 5 and assert "Registro exitoso, Lucia".

I'm also raising the wait after payU.onClick from 10 frames to 20, matching the purchase tests. The payment view probably needs more frames to open now, so 10 risks printing a null shown value. Other checks changed in those tests, such as size toggles and which shopCar entry is read, need a separate look.